When several SXR_SspXFrb rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deletions are silently lost to whatever reads that table. Every deleted ID that is not yet recorded should be logged, and the KMR_KomunikacjaRekordy cleanup should keep running as it does today.

The trigger today guards its INSERT with one set-level IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on table name 'SXR_SspXFrb' and URE_TabelaID = SXR_ID. The condition is evaluated once for the whole DELETED set, so a single matching key makes the statement false and the INSERT of every row is skipped. The doc comment already describes this. Single-row deletes behave correctly. Multi-row deletes with any overlap drop the new IDs. The KMR_KomunikacjaRekordy delete is not under the IF, so it always runs, and it should stay that way.

The fix is to move the duplicate test into the INSERT's SELECT as a correlated WHERE NOT EXISTS per SXR_ID, keeping the same table name, column match and NOLOCK hint. That filters row by row instead of all or nothing. I keep an IF on the INSERT, but change it to EXISTS(SELECT 1 FROM DELETED) so statements that delete zero rows do no work, and so the statement following the IF stays the INSERT. The summary comment needs rewording to match. Duplicate IDs within DELETED itself are unlikely for a key. A test should delete several rows where one ID is pre-recorded, then assert that only the others get inserted, that nothing is duplicated, and that the KMR rows are still removed.